The FELIS messaging module no longer matches the shared platform messaging contract. The messaging service, the list items and the overlay popup still use older names for delivery statuses, outbox operations and states, acknowledgement types, realtime events and participant types, so the module does not build against the current shared enums. It must use the shared vocabulary again, so that replies, completed outbox entries, acknowledgements and the own FELIS participant are recognised the same way the server and other clients see them, and the module should also build for targets other than Windows.

FelisMessagingService maps a "reply" acknowledgement to an outbox operation, and it filters sent messages for recipients that have acknowledged or replied. It lists pending outbox items by excluding a terminal state, and it marks an item as in flight before it calls the API. It also dispatches on the operation type, reacts to certain realtime events by re-checking incoming messages, and finds its own participant by looking for a FELIS participant type. Each of these steps names an enum member: Reply, Replied, Sent, Sending, Send, SendWithAttachment, Acknowledged and ReplyReceived events, PlatformParticipantType.Felis. The shared enums in FireDB.Shared.Enums probably define different members now, such as VerstandenUndAntwort, AcknowledgedWithReply, Completed, InProgress, SendMessage, SendMessageWithPhoto, MessageAcknowledged, MessageReplyAdded and FELIS. The caller in FelisMainPage already uses Verstanden from the shared vocabulary, so the module and the contract have drifted apart.

The fix is to rename every usage to the shared member that has the same meaning. I could add the old names to the enums as aliases, but that leaves two vocabularies in use. If the enums are serialized as strings, an alias also would not stop the server from sending the new names. The shared contract is the source of truth, so the module follows it. Some pairs are not obvious one-to-one mappings. Sent becomes Completed, the terminal state that the pending query excludes. Sending becomes InProgress, the guard state that ProcessOutboxAsync skips, because that method still only picks Pending, Failed and, when forced, NeedsLogin. The reply-type operation becomes AcknowledgeWithReply, and it still goes through the same AcknowledgeAsync branch as a plain Acknowledge.

I have to watch the status filter for changed recipients. It must keep notifying on both a plain acknowledgement and an acknowledgement with a reply, or FELIS would silently drop answered messages. In the list item, "pending" now covers both Created and Queued, both for the rank and for the "Ausstehend" text. Otherwise a queued recipient falls through to rank 0 and shows its raw enum name. RequiresAcknowledgement has to include both of them as well.

Persisted outbox items are a risk. If the outbox file stores OperationType or State by name, entries written under the old names may not deserialize after the rename. I still need to check how ReadOutboxItems reads them, and decide whether old entries are dropped, migrated or tolerated. The own-participant fallback compares against PlatformParticipantType.FELIS, and that comparison must still match whatever participant type the server reports for FELIS.

Other files need the same treatment. The popup uses the message type, the attachment type, the acknowledgement types and the realtime connection states, and FelisMainPage has a typo in VerstandenUndAntwort. The Windows-only XamlRoot checks in both pages also need `#if WINDOWS` guards, so that other targets build. There will probably be a participant DTO and an API client for the platform messaging routes as well.

Tests should check four things. An acknowledgement with VerstandenUndAntwort queues an AcknowledgeWithReply item, and Verstanden queues Acknowledge. The pending outbox list leaves out Completed items but keeps InProgress, Pending and Failed ones. Changed-recipient detection reports both Acknowledged and AcknowledgedWithReply. And, with no stored id, the own participant is found through the FELIS type. A round-trip test for an outbox item through the store would show whether the persisted names still load.